The edit-rights checks on the logged-in user's rights go through PartageRights, which exposes several differently named helpers for what looks like the same question (EstModifiable, HasDroitSuffisant, CanWrite, IsAllowedByPublic, cwh, FusionnerDroit). The project item view model's lock acquisition should use the single consolidated rights-checking entry point used elsewhere, so that locking and edit permissions agree.

In ProjetItemVM, the lock-taking method returns early when no user is logged in, when the item is locked for others, when it is already locked, or when PartageRights.EstModifiable rejects DroitUtilisateurLogued. Otherwise it calls VerrouillerItem on ObjetBinded. The rights test is one of many near-duplicate PartageRights helpers spread across the views and view models. Because each helper carries its own name, it is hard to tell whether they mean the same thing, and a lock could be taken under a different rule from the one that enables editing.

The rest of the codebase is being moved to DroitChecker. Here I replace only the rights predicate with DroitChecker.PeutModifier, keeping the same arguments and the same null second parameter. The early-return structure and the other three guards stay exactly as they are. Elsewhere the move uses EstAutoriseEdition and CanEcriture, so I still need to confirm that PeutModifier has the same meaning. That matters because it could otherwise change which users can take a lock. Remaining PartageRights callers need a look too. A test should cover a user without write rights, who gets no lock, and a writer on an unlocked item, who gets one.